In the tavern's production speed bonus, the counter variable is named `buildingNumber`, but it holds the number of distinct building types that are adjacent, not a building count. This misleads anyone reading the bonus logic. Rename it so the name matches what it holds, and keep the behaviour exactly as it is.

`BuildingSpecialProductionSpeedBonus` loops over type ids 1 through 9. For each type where `CalculateAdjacentBuildingsByType` returns non-zero, it adds one to the counter. So the counter holds how many different types sit next to the tavern. Two adjacent buildings of the same type still add only one. When the counter is non-zero, the method passes 0.3f times the counter to `AddProductionSpeedBonusFromBuildings`. The name `buildingNumber` suggests a count of buildings or a building id, and neither is right. The nearby comments already say what it means.

I'll rename it `adjacentTypeCount` and change nothing else. The loop bounds, the non-zero guard and the 0.3 factor all stay the same, so the bonus is identical. Similar renames are going through the other building scripts alongside this one. Since this is only a rename, no new test is required. Any existing check should still see +0.9 for three distinct adjacent types and no call when none are adjacent.